The HID UART connection class works, but its source carries a lot of noise that makes it harder to read and review. The status and UART constants are cast to `byte` even though they are already declared as `byte`. Some calls and comparisons carry casts that do nothing. Several types are spelled out with their full namespace where the short name is already in scope. A few local names are misleading or misspelled, such as a start timestamp named "starTime". I would like this tidied up so the file is easier to maintain, with no change to how connecting, reading, closing or timeouts behave.

This class wraps a native HID-to-UART bridge. Its constants mirror the library's return codes, string types and UART settings. Every one except `HID_UART_DEVICE_STRLEN`, a `uint`, is declared `private const byte` and still wraps its literal in `(byte)`. The connect routines build a baud-rate array of 19200 then 9600. Every spot that does this mixes `BaudRateType` with `TeldaLor.PcLink.Meter.BaudRateType` in the same expression. The connect check throws `TeldaLor.PcLink.Exceptions.ConnectToMeterException` by its full name. The open helper casts `i` to `uint`, and the flush call passes `(byte)1`. The read paths cast `RxActual` to `int` in their copy loops. None of these change behaviour. They are just clutter, and I want to remove them while keeping the compiled meaning the same.

A constant expression such as `0x01` fits in a byte, so C# converts it to `byte` on its own. The `(byte)` casts on the constants and on the flush arguments can go. That holds if the flush parameters are `byte` as I expect, and I'll confirm it against the DllImport declaration. `HidUart_IsOpened` returns an int and is compared to `HID_UART_SUCCESS`. The byte promotes to int anyway, and the close check on the same condition already compares without a cast. So dropping `(int)` there only makes the two checks match. For `HidUart_Open`, removing `(uint)i` is only valid if `i` is already a `uint`. It probably is, given the parameter type, but I'll check where the helper's parameter is declared.

On the names: the left side of each baud-rate declaration already uses bare `BaudRateType`, so the Meter namespace is already imported. The full qualification on the right adds nothing. For `ConnectToMeterException`, I need to confirm that a using for the Exceptions namespace already exists. If it does not, I have to add one, or the short name will not compile. I would rather fix that than keep the long spelling.

Some locals also mislead. In close, `isClosed` holds the status code from `HidUart_Close`, where zero means success. Reading "if isClosed == 0" as "if not closed" is exactly backwards. I'll call it `closeStatus`. In the timed read, `TimeoutInMillisecond` is just a copy of `rxTimeout`, so I'll pass `rxTimeout` directly to `HidUart_SetTimeouts` for both the read and the write timeout. In the AT-receive loop, `starTime` is a typo for `startTime`. It appears in both the elapsed-time check and the timeout message. I'll rename every use so nothing is left referring to the old name. The message text itself stays the same.

One edge case needs thought. The copy loops compare an `int` index to a `uint` `RxActual` once the cast is gone. C# promotes both to `long`, so the comparison is still correct. `RxActual` is bounded by the 1024-byte buffer anyway, so the old cast could never have overflowed. The switch on `rslt` still matches byte constants against an int, which it already did. I also want the 19200-first, 9600-second order unchanged in all three places, since the comments describe it and the connect logic depends on it.

Because the behaviour should not move, tests should pin down what exists today. A connect attempt should try 19200 before 9600. A successful close should reset the handle to zero, and a failed one should log "CloseConnectionFail". The timeout exception should still carry "timeout happen / process time(millisec) : " followed by the elapsed time. Reads should return exactly `RxActual` bytes. Beyond that, the main check is a clean build, confirming that the imports and parameter types line up.